The forms have no common definition of two colours: the grey background used for read-only or disabled input boxes, and the background of header cells in the tables. Each screen picks its own shade, so screens look inconsistent. I want one shared value for each so all forms look alike.

The static class in the Forms namespace already holds app-wide values that child forms read, such as Version from the executing assembly and RealTimeCalculateVisible. It has no colours, though, so any form that greys out an input box or shades a table header has to hard-code its own colour. New forms, such as a TM-Y structure form and a simple row-setting dialog, are being written now, and they would add still more copies. I'll add two read-only static Color properties. ReadOnlyBackColor is a fixed light grey, RGB 235,235,235. Spread_HederColor returns SystemColors.Control so headers follow the system theme. That name is misspelled, but forms will refer to it by that name, so I'll keep it. Both need System.Drawing.

I prefer expression-bodied getters over settable fields so no form can change the shared value. Existing forms that hard-code these colours probably need a look so they use the shared values. A test can check that ReadOnlyBackColor equals Color.FromArgb(235,235,235).